The game scene code is hard to read and partly misleading. Two comments name the DimWalls mutator even though the code they describe deals with EnergyBar. The final level number 35 is written as a bare literal in more than one place. Emitter sets are registered with a bare 0 where a sound effect is meant. The shield overlay's alpha is held in a variable called hitTime. I want this tidied up so the code says what it means, with gameplay, level progression and rendering left exactly as they are.

Today the energy-bar handler tests for Mutator.EnergyBar, but its comment says DimWalls brings in the bar and scales it out. The icon lookup comment also uses DimWalls as its example key. Anyone reading these would look for DimWalls behaviour that the code does not have. I'll point both comments at EnergyBar. The icon comment then reads "EnergyBarIcon", which is what Enum.GetName plus "Icon" actually produces for that value. The wording about ObjectTexture_Info.xml stays as it is.

The last level appears as 35 in two conditions. One updates LastLevel when m_Engine.Level + 1 > LastLevel and Level < 35. The other marks the game completed when Level > 35. I'll replace both literals with the project's total-levels constant, IBGlobal.TotalLevels. I need to confirm that it is 35, or define it as 35 if it isn't there yet, so both bounds keep their exact meaning. Only the bare literal is a problem. The comments already say 35, and I'll keep the strict comparisons: < in the first condition and > in the second. I won't change them to <= or >=, because that would move the boundary. The cases to keep are these. At level 34, LastLevel becomes 35. At level 35, LastLevel is left alone. Only a level above 35 reaches the end sequence.

The two AddEmitterSet calls for BulbSparksBlue and BulbSparksOrange pass 0 as the sound argument. C# lets a literal 0 convert to any enum, so this compiles, but it hides the intent. Writing SoundEffectType.None states it. This only keeps behaviour if that parameter really is SoundEffectType and None is the zero value, so I still need to check that declaration before relying on it.

In the platform draw, hitTime is really 1 minus UnitHitTime, and it is used as all four components of the shield colour. I'll rename it shieldAlpha, which matches the comment that a UnitHitTime of 0.25 draws at 0.75. I'll also drop the outer float cast. That cast is redundant only if UnitHitTime is already a float. If it is a double, removing the cast breaks the build, so I'll confirm its type first. The same style of cleanup applies in other files: vague locals get clearer names, redundant casts go, and magic menu indices become TitleMenu enum casts. I'll keep it purely cosmetic there as well.

Since nothing should behave differently, tests should pin the existing behaviour around the boundaries. Finishing level 34 should set LastLevel to 35. Finishing level 35 should not touch LastLevel. A level above 35 should set GameHasBeenCompleted and load the end sequence. The EnergyBar mutator should still scale the energy bar in. A UnitHitTime of 0.25 should still give a shield colour of 0.75 in every channel. Beyond that, a clean build and a quick play-through of the spark effects and the mutator icon should be enough.